When a job runs without a workspace configuration, the executor hands a null configuration down to each scan controller's run. The job should instead run on its own scan controllers, each marking in its own field. A cancelled run currently surfaces as whatever exception the first failing task threw, so callers cannot tell a user abort from a real error; a cancellation should end as a recognisable abort. Job elements should also read and write their variables in the caller-specified variable scope rather than ignoring it. These matter for reliable runs, correct abort handling, and isolated variables.

Today the executor resolves the scan controllers, throws if there are none, and then starts one long-running task per controller with RunOnScanController. Each task builds a JobElementExecutorCoordinator with the workspace configuration as passed in, and that can be null. Any AggregateException from the tasks is flattened, and the first inner exception is rethrown through ExceptionDispatchInfo. The variable scope name the run receives never reaches the coordinator, so elements cannot be told which scope to use.

For the missing configuration, I'll fill it with ??= right after the controller check, so the "no scan controller" error still comes first. The default configuration lists every non-null controller by PluginMetadata.ShortLabel, enabled, with its own FieldSize, which matches "each one marking in its own field". I prefer building a real configuration here over making the coordinator and elements tolerate null. One default object keeps every downstream consumer on a single code path. I filter nulls because the controller list can come from jobDefinition.GetScanControllers(), and it probably isn't guaranteed clean.

For cancellation, I'll look at the first flattened inner exception. If it is an OperationCanceledException, or if the token was cancelled, I throw an ExecutionAbortedException that wraps it. Checking the token as well matters because a controller may fail with some other exception once the abort stops the card. I saw that the SPICE3 controller now releases waiting reset events on error, so the tasks unblock and may throw non-cancellation exceptions. Otherwise I keep the existing ExceptionDispatchInfo rethrow so real errors keep their stack. The finally block stays as it is. Callers still need checking to make sure they catch the new exception type as an abort.

For scopes, variableScopeName is threaded through RunOnScanController into the coordinator's constructor, and the coordinator sets VariableScopeName on each job element that has an executor type, before it creates the executor. Every caller of the coordinator constructor must be updated. Tests should pin down three things. A null configuration yields one enabled entry per controller with that controller's field size. Cancelling the token mid-run gives ExecutionAbortedException even when the inner exception is not a cancellation. A non-cancelled failure still rethrows the original exception type, and elements see the given scope name.